When uploads fail, the upload routine renames each failed file to an ".error" extension and records why it failed, but nobody is ever told. Those collected errors are just dropped. Failures should be reported by error mail so an operator learns about new upload problems and can retry them.

Today the upload loop catches a failure, swaps the ".uploading" extension for ".error" so the guid stays in the name for a later retry, and, only when the file was not already in error, adds the error path and message to fileErrors. The comment itself admits the dictionary is never sent. So the collection is dead weight, and operators only find out about failures by looking at the folder. The fix is to hand fileErrors to Mailer.Instance.SendErrormail after the per-file loop has finished, guarded by fileErrors.Any() so no empty mail goes out.

Sending one mail after the loop, rather than one mail inside the catch for each file, keeps a bad batch to a single message. It also means files that were already errors are not re-reported on every retry, because the existing wasAlreadyAnError filter is kept. The call sits inside the try, so I need to check what happens if SendErrormail throws. That exception probably isn't a DirectoryNotFoundException, so whatever handlers follow must cope with it. I also need to check that Mailer's signature accepts this dictionary type. A test should confirm that a fresh failure produces exactly one mail listing it, that a retried ".error" file produces none, and that a run with no failures sends nothing.